A connected SIP call in the client has no way to be passed on to another number. Users can clear, hold or retrieve the call, but they cannot hand the far end over to a colleague. They want a blind transfer on connected calls. The user enters a destination, the far end is put through to it, and the call ends on this line. Some deployments must not allow this, so a user-level setting has to be able to switch the transfer off. When it is off, connected calls offer no transfer at all.

Right now the SIP call's command set per state comes from CommandIds. A Connected or RemotelyOnHold call gets Clear and Hold and nothing more. The connection-level wrapper, CallConnectionCommand, copies only the id, text, description and enabled state of the call command, so even a call command that had parameters would lose them. I need a parameterised TransferTo call command that sends a REFER to the dialled destination. On the 202 answer to that REFER, the call moves to WaitRelease and the session is terminated, because the far end now calls the target itself. Waiting for later NOTIFY progress would keep the line busy for no user benefit.

The switch-off is a Switching.BlindTransferDisabled flag on the functional parameters, stored per user. It flows through ToServiceProviderParameters into the provider's services, and the provider exposes it as BlindTransferDisabled. I pass it into CommandIds rather than filtering later, so the state table stays the single place that decides the commands. The connection command must now carry the call command's parameters as CommandParam entries and copy their values back before invoking. Without that, the destination the user types would never reach the call. The existing state-sequence test in the provider tests also has to expect TransferTo after Clear and Hold in Connected.

In the plug-in tests I want two cases. The first dials out, invokes TransferTo with the plug-in's own user id as the destination, and checks two things: the original connection reaches Disconnected, and a new connection from the far end's number appears. That shows the REFER was actually acted on. The second sets BlindTransferDisabled and checks that a connected call still offers Clear but returns no TransferTo command.